Short scanner reads that happen to begin with 978 get sent to the UPC-to-ISBN conversion, which expects a full-length code and produces garbage or fails on them. Only results long enough to be real 978-prefixed codes should be converted; shorter results should come back as decoded.

Decode pulls the fourth of the five dot-separated fields and runs it through the three rotating lookup tables. The resulting digit string goes to ConvertUPCtoISBN whenever it starts with "978", and otherwise comes back unchanged. That conversion keeps nine digits and appends a check digit, so it assumes a full-length code. A short result such as "978" or "97812" still matches the prefix and is sent there, where it can't yield a sensible ISBN and may fail if it takes a fixed substring.

I'll require parsed.Length to be at least 12 alongside the prefix test, so short results fall through to the plain return. I'm not hardening ConvertUPCtoISBN itself, because the routing decision belongs in Decode. The header comment needs the same length rule. Tests should cover a 978 result of 11 digits returning unchanged, one of exactly 12 being converted, a 13-digit code being converted, and a non-978 string being untouched.